The OWIN request analysis decider no longer compiles. Inside the `LanlaTra.Owin.Framework` namespace, its short references to the shared exclusion types (`Product.Shared.Exclusions.IExclusionManager` and `ExclusionMode`) no longer resolve to the shared product library. This breaks the build of the OWIN integration, which is already being reworked around new namespaces and registrations. I want the decider to bind to the shared exclusion manager and modes again. Its response-capture and path-exclusion behaviour for Assess and Protect should stay exactly as it is today, so the agent keeps honouring configured exclusions.

The decider takes an exclusion manager in its constructor. In the response-capture check it calls IsPathExcluded with ExclusionMode.Assess and ExclusionMode.Protect to decide whether to skip collecting response data. Every one of these references is written as Product.Shared.Exclusions.… and relies on C# resolving "Product" by walking outward from LanlaTra.Owin.Framework. The project also has a LanlaTra.Owin.Product namespace (Assess and Protect live under it). So the lookup probably finds LanlaTra.Owin.Product before LanlaTra.Product and then fails, because there is no Shared.Exclusions beneath it. The wider rework of usings and namespaces in this integration probably made that shadowing bite here.

I could add a using directive for LanlaTra.Product.Shared.Exclusions and shorten the names. But that pulls every type in that namespace into scope, and the file and its neighbours are already juggling overlapping names (other files in this rework resolve a clash by aliasing SourceRule). A global:: prefix would also work, but nothing else here uses it. Writing the names fully qualified from LanlaTra is the smallest fix that is unambiguous. It keeps the existing style of inline qualification and touches only the constructor parameter, the four exclusion checks and the IsPathExcluded signature.

The conditions themselves must not move. The first block requires Assess exclusion plus either Protect disabled or Protect also excluded. The second is the mirror case. A null exclusion manager still returns false. A test should confirm the project builds and pin down the decision table: a path excluded in both enabled modes is skipped, a path excluded in only one enabled mode is still captured, and a missing exclusion manager never excludes. I still need to look for other files under LanlaTra.Owin that use the same short Product.Shared form.